This consultation view for documents is out of step with the other consultation views. It reads and saves its per-user settings (sort order, column order, advanced-search state, window state) under a system key that the other views no longer use. Its situation list is built from a document-specific situation type rather than the shared one. Its author-initiative filtering and the report's default initiatives use values that no longer match the rest of the application. The view should follow the same conventions as its siblings, so that settings, situation lists and author filtering behave the same everywhere.

Right now `Carregar` loads `_consultaConfiguracao` with `ConfiguracaoService.Get` under `TipoSistema.Gestao`. The close handler writes it back through `ConfiguracaoService.Save` under the same key. The situations combo is filled from `TipoModel.Listar(Session, Tipo.SituacaoDocumento, "Todas")`. Author filtering treats `AutorIniciativa.Todos` as the "no initiative chosen" value. That applies in the search criteria, in the subqueries on `DocumentoAutorModel`, and in the report code that initialises `iniciativaAutor`. When no author, author type or initiative is chosen, the report falls back to `Restrictions.In` over `Autor` and `AutorPartido`.

The sibling views are already being moved onto one convention. Their configuration goes under `TipoSistema.Siscam` instead of `Cliente`, `Protoc` or `Desktop`. Their situation lists use `Tipo.Situacao` instead of `SituacaoDocumento` or `SituacaoProtocolo`. Their author subqueries restrict initiative to `Autor` and `CoAutor`. The enum definitions themselves probably change elsewhere, and this view has to match them or it stops compiling or quietly filters on the wrong values. So the fix here is mostly alignment: `Gestao` becomes `Siscam` in both Get and Save, `SituacaoDocumento` becomes `Situacao`, and the no-filter value becomes `AutorIniciativa.Nenhum`. The report's default set becomes `Autor` plus `CoAutor`.

I could add a per-view mapping or keep the old system key for compatibility. That would make this view the odd one out again, which defeats the purpose. Every `Todos` comparison on initiative has to change together, because the same variable drives several branches. Those branches cover a specific author, an author type other than `TipoAutor.Todos`, an initiative on its own, and the report fallback. If I miss one, a chosen initiative gets applied in one path and ignored in another. `TipoAutor.Todos` stays as the author-type sentinel, and the other views use the same value for it.

Edge cases start with saved settings. Anything a user stored under `Gestao` will not be found under `Siscam`, so the first load after this change probably comes back empty. The sort-restore code already falls back when the list is empty or fails to parse, so this should degrade to defaults rather than fail. Column and window state deserve the same check. Next, `Nenhum` now means "no filter". I need to confirm how the initiative combo in this view is populated, so that its "all" entry really maps to `Nenhum`. If `Nenhum` is also a value stored on real `DocumentoAutorModel` rows, users could no longer filter for exactly that initiative. That needs a look. Finally, the report default now includes `CoAutor` and drops `AutorPartido`, so its output can differ from before for the same inputs.

Beyond this view, the other consultation views, the `TipoModel` situation data and any seed or lookup rows keyed by the old `Tipo` members need checking. The same goes for existing configuration records keyed by the old system values, in case a migration is wanted.

Tests should pin down the following. A configuration saved on close can be read back by `Carregar` under the new key. The situations source starts with the "Todas" entry and lists the shared situation type. The search adds no `Iniciativa` restriction when the initiative is `Nenhum`, and does add one otherwise, in each of the author, author-type and initiative-only branches. The report with nothing chosen restricts `av.Iniciativa` to exactly `Autor` and `CoAutor`.